Clicking one of the four beat boxes on a deck does not reliably select the matching beat bar. The handler takes the box number from each label's Tag, and any Tag that is not "_1" to "_4" does nothing. Clicking Beat1 to Beat4 on either deck should select that box, as long as the label's Tag is not empty. Separately, the loop that strips "DEL" entries from the list should compare entries as plain strings.

Today both MouseDown handlers exit on an empty Tag, then use sender.Tag itself as the box selector and compare it with "_1" to "_4" before calling SelectBeatBar. That ties two meanings to one property. If a label's Tag holds anything else, the click is silently ignored. The label names are fixed and are what the Handles clause wires up: "Label_Beat" is ten characters, so in Label_Beat1_PLAYER1 the 11th character is the box digit. I'll build the selector as "_" plus Mid(sender.Name, 11, 1). That keeps the existing "_1" to "_4" comparisons untouched. I could instead rewrite the Tags in the designer, but the name already identifies the box, so deriving it from the name is simpler. The empty-Tag exit stays as it is.

This only works while the names keep that layout and there are no more than nine boxes. The second handler probably hooks labels named the same way for player 2, and that still needs a look. In the "DEL" cleanup, Items(nCount) is an Object, so I'll wrap it in CStr and make the comparison an ordinary string test. Tests should check that clicking each label on each deck calls SelectBeatBar with the right deck and box, that an empty Tag does nothing, and that adjacent "DEL" entries are all removed.